AddOperationOption offers only two choices: assign a new name when the name is empty, or when it conflicts. Callers adding items need to say what should happen on duplicates, overwrites, copy/paste, imports and forced adds. They currently cannot express this through the shared option, so the enum needs more members.

Right now AddOperationOption in Domain.Core.Common has two members, AssignNewNameIfEmpty and AssignNewNameIfConflicted, and both are about naming. The add flows that probably consume it need more than naming. They need to express policies such as overwrite existing, rename if it exists, force add with new ids, paste or copy, import, insert last in the list, do nothing, and throw if the item already exists. I am appending the new members after the existing two, so those two keep their implicit values 0 and 1. Anything that stored or serialized the old values still maps the same way. Reordering or inserting ahead of them would break that.

Several near-synonyms are on the list, such as Overwrite, OverwriteExisting and Override, or GenerateNewId and GenerateNewUniqueId. The member name ThrowErrorIfAlreadyExits contains a misspelling. I leave all of these as they are because callers elsewhere probably reference these exact names. Other enums such as RowItemStatus and AutoCompleteActionType gain members in the same sweep. Switches over AddOperationOption still need a look for default handling. A test should pin the numeric values of the two original members.